The frontend scene is assembled from pieces that each part adds on its own (progress, shop, match). Because of that, the login windows conflict. The daily rewards and the season's claim panel both ask for priority 10, so which one shows first is not defined. Their queue limits also disagree: some are a fixed 5, while the season claim uses the window list's length at whatever moment it runs. I want the scene's roots, queued windows and prefabs declared in one place, with a fixed order at sign-in: daily rewards first, then the season claim. That keeps the login sequence predictable.

Right now the progress part registers its prefabs and companions in the partial method AddProgressSceneParts. The road map panel, season reward card, miner, workshop item, level items and unlockable item all go into PrefabComponents there, and Animator, CanvasGroup, Image and Button go into Companions. SetProgressSceneFields then gives ClaimSeasonRewardsPanel its queue values: showMoment ShowAtLogin, windowPriority 10, and maxWindowsStackSizeToShow set to ManagedWindows.Count. The shop part does the same kind of thing in its own method. It also sets DailyRewardsPanel to priority 10 with a limit of 5, and it adds the offers popup to ManagedWindows.

The root of the problem is that ManagedWindows is mutated by one part and read by another. Whether the season claim sees the offers popup in that count depends on which partial method runs first. On top of that, two ShowAtLogin windows share priority 10, so their order is left to the queue. Queue settings for three windows are spread over two files, and nobody can see them side by side.

I could patch the numbers in place, but then every window's settings would still hide inside a per-part switch. Instead I will make ManagedWindows a fixed array that already includes the offers popup. I will also add a single table mapping three of the queued windows to their moment, priority and last place: daily rewards ShowAtLogin 10, season claim ShowAtLogin 5, offers popup ShowAtCustomConditions 0, all limited at the array's length. The progress prefabs move into the shared PrefabComponents initializer. The shop roots and the emoticons controller join the frontend root list, so the Add*SceneParts hooks can go. The field setter then needs to read the table when it meets a managed window. The companion entries from the removed methods have to land in the central Companions table too; I still need to check that each one (RoadMapFrontendPanel's data source, PanelHider's tweener, the upgrade buttons, MinerUIHandler, MatchPanelChestDetailsWindow and the others) makes it over. The partial declarations and their call sites also need a look, so nothing still calls the removed hooks.

One edge case: ManagedWindows.Length now counts six windows, not the old fixed 5, so the stack limits get slightly looser. That is intended. The panel-hiding code for the offers popup stays where it is. A test should build the frontend and check two things on DailyRewardsPanel, ClaimSeasonRewardsPanel and OffersPopupPanel: the showMoment, priority and stack-size values, and that daily rewards outranks the season claim. It should also check that each prefab listed earlier resolves to its component with its companions attached.